Errors caught in the Paie service classes are logged under a mix of project categories: MiteNiaService, MiteNiaPaie, Common, Service, RH and Paie. This makes it hard to find or filter every failure from this service. All these errors should land under one consistent Paie service category.

Each service method in MiteNia.Paie.Service follows the same pattern. It catches Exception, calls Logger.TraceLog with an LProjectEnum value and the exception, and sets IsOperationSuccess to false and ErrorMessage to ex.Message on the returned message. The only difference between methods is the enum value, and it looks arbitrary. This file uses MiteNiaService in three catch blocks. Other files use MiteNiaPaie, Common, Service, Paie, or even RH, for an operation that belongs to Paie. I'm standardizing on PAIE_SERVICE in every catch block of the namespace. I'll need to check that this value already exists in LProjectEnum, and add it if it doesn't.

I'm leaving the rest of each catch block alone. The caller still gets only ex.Message, and the stack trace stays in the log. One call passes a third null argument, and it should keep that overload. Some comments no longer match once the category changes, such as the one saying errors are logged under RH rather than Paie, so they need revising. A test could force a failure in a service method and check that the logged project is PAIE_SERVICE.